When a UDP DNS reply comes back truncated and the probe retries over TCP, it does not always get the full answer. A reply split across TCP segments, or longer than the buffer, is cut off. A resolver that accepts the connection but never answers leaves the probe waiting with no end. The TCP fallback should return the complete message its length prefix announces. A silent resolver should give up after the same network timeout the UDP path uses.

Today the TCP fallback opens a TcpClient to the resolver and writes the query. It then makes exactly one stream.Read into a 2048-byte buffer and treats whatever comes back as the whole reply. A reply that arrives in several segments, or is longer than 2048 bytes, is cut off. No ReceiveTimeout is set, so a resolver that accepts the connection and then stays silent blocks that Read for as long as the socket allows. I plan to set tcp.ReceiveTimeout from passedNetworkTimeoutSec so the stall ends in an exception after the same wait as over UDP. After the first read I decode the 2-byte big-endian length prefix and grow the buffer if the message is bigger. Then I keep reading until the full message has arrived or a read returns 0 (the peer closed). If the first read returns fewer than 2 bytes there is no usable prefix, so I don't loop. Whatever follows still skips the prefix as it does now.

The test needs a responder that holds the TCP connection open without replying. I'll have the test responder keep the connection alive until it is disposed when the reply function returns null. The truncation test then checks that the probe still finishes within a bounded wait, and that the second TCP query was received.